The static counter in Everythingcontrol that paces video ads is called JustaCounter, which says nothing about its purpose. Anyone reading StartOver or the test setup has to work out that it counts restarts since the last ad. It should be renamed to say what it tracks.

Right now StartOver loads scene 0, increments the public static float JustaCounter, and shows a video ad when the counter is at least AdInt, the ad is ready and AdOn is set. After showing the ad it resets the counter to 0. The field starts at 1. So it really counts games started since the last ad, and I'm naming it GamesSinceAd. This is a pure rename: the initial value, the float type, the >= comparison and the reset to 0 all stay as they are. I'm not changing the type to int here, even though that might fit better, so that behaviour stays identical.

Because the field is public static, other code can reference it. The test setup in GameTests resets it to 1 and needs the new name. I should still search the project for any other uses of the old name. No new tests are needed. The existing ones should compile and pass unchanged, which shows the rename didn't alter the ad cadence.